The form that prints the July–December block of months to PDF does not work. For each day entry and each monthly total it asks for members such as APR, MAY, Date and Count, which the day and total items probably do not have. Depending on how the project binds members, this breaks the build or fails when the page is printed. I want each day's value, and each month's total with its "H" removed, printed from what the user entered. Days with no positive amount should stay blank, and the layout should not change.

The print routine walks Month_7 through Month_12 in two blocks of three. For each entry it runs Val on a month-named member (APR, MAY, JUN for the first block, JUL, AUG, SEP for the second) and skips the day unless the result is above zero. It then draws either a Date member, for entries below 16, or a Count member, for entries 16 onward, at positions worked out from Top, x and r. After each block it draws the three monthly totals from TotalMounths_2 at indexes 7 to 9 and then 10 to 12, with "H" stripped by Replace.

Those member names don't fit what the collections probably hold. Val is applied to the entries and Count is taken on the collections, so the items are most likely text-entry controls whose value sits in Text. Nothing suggests an item carries a property called APR or Date. Count is especially misleading, because on an item it reads like the collection's count and not a day's value. With late binding, each of these accesses fails when it runs. With strict binding, the file doesn't compile. Either way, nothing useful ends up on the page. Related forms that fill the same layout have the same kind of mismatch under different names (Tn3/Glob/gr2, month_wrk/month_name, CheckDate/IdName/empID), which points to a shared cause and not a one-off typo.

I'll read Text everywhere: in the Val check, in both the left-column and right-column DrawString calls, and in the six total lines. I could instead give the items a wrapper type with month-named properties, but that would add a layer whose only job is to rename one value, and it would have to be kept in line with each sibling form. I could also draw the left column from one source and the right from another, but the controls hold one value per day. The value that passes the Val test is the value that should be printed. Using Text for both the check and the drawing keeps those two in agreement.

The layout logic stays exactly as it is. Entries 1 to 15 go in the left column at 12 points per row. Entries 16 onward restart at row 1 in the right column through i - 15. The X offsets of 10/104, 190/283 and 372/468 stay the same, as do Top = 268 for the second block and the totals row at Top + 204. Val still returns 0 for blank or non-numeric text, so those days stay empty. A negative or zero value is skipped too, because the test is strictly greater than zero. The totals still remove "H" before drawing. TotalMounths_2 is indexed by month number, so it must hold at least 12 items, and that assumption doesn't change.

The sibling forms need the same correction so all the month pages behave alike. Each one strips its own character from the totals ("/" in one, "'" in another). I'll leave those characters as they are and change only the member being read. The comment in this file that describes the left column as drawing Date and the right as drawing Count will no longer match the code, so it's worth a look.

A test should fill a few days in each of the six months, including entries on both sides of the 15/16 split. It should leave some days blank and put non-numeric text in others. It should then check that only the positive days are drawn, at the expected X offsets and row positions, and that entry 16 lines up with entry 1. It should also confirm that the six totals print without the "H", and that generating the page raises no member-access error.